This class carries a few private iterator methods for reading "ObligatoriskeEAIndikator" child items that appear to serve no purpose: they only pass their input straight through or look up a single value. Dead helpers like these clutter an already large mapping class and mislead readers into thinking they take part in the transformation. The unused ones should be gone, with the output unchanged.

Three private methods look like leftovers. FnReadChildItemsObligatoriskeEAIndikator684 and FnReadChildItemsObligatoriskeEAIndikatorSB694 each just yield the paramItem0n227 they receive. FnRefReadChildItemsObligatoriskeEAIndikator689 yields paramResult683.GetValue(684), and its comment says the single entry can be null and relies on the caller's null check to filter it. These names look like generated step helpers, but I plan to delete them outright rather than inline or rework them, because pass-through wrappers add nothing that a caller could not do with the node itself. I will only do that if nothing references them. Before removing them I need to search the whole project for the three names, including reflection or string-based dispatch, to confirm they really are unreferenced. If any call does turn up, I have to keep that method or rewrite its caller.

Nearby methods such as FnIf691 stay as they are. Since the deleted methods are private, a build confirms nothing in the class still points at them. Any existing test of the full transformation should produce the same output as before, especially for inputs that include or lack the indicator child.